Two query helpers in the Solr data-access class store the result of SolrManager<T>.Instances.Query in a temporary local named "categorries" and then return it. The name is misspelled and misleading, since the helpers are generic over T. One of the assignments also carries trailing whitespace. The helpers should hand the result back directly, with behaviour unchanged.

Both methods declare a null SolrQueryResults<T> lstRes and call SolrManager<T>.Instances.Query(ref lstRes, solrQuery). They put the returned T[] into a local called "categorries" and return that local. The first method takes a SolrQuery and the second takes an ISolrQuery. The local adds nothing. The methods are generic, so the name wrongly suggests categories, and it is misspelled. I could rename the variable, but a one-use temporary that is returned at once is clearer as a direct return.

The lstRes declaration has to stay, because Query needs a ref argument. The comment in the first method explaining that the metadata in lstRes goes unused stays too. Behaviour does not change: the same call happens with the same arguments and the same array comes back, so no new test is needed. Existing tests of these query helpers should still pass.